The empty-state and description text builders in the Android fragments use placeholder names such as str, ss1, str1, str2 and copyText1. These names make it hard to tell which piece is the bold heading and which is the normal line. I want the variables renamed to say what each piece of text is, with no change to what users see.

In the defect-status empty state, the copy text from DefectViewModel.Language is split on "\n" into an array called str. For each entry I build a SpannableString called ss1. The first line gets a bold StyleSpan and the second gets a normal one. Each line is appended to the builder with a newline after it, and the builder is set on NodataTextView. The logic is fine, but str and ss1 hide that the array holds lines and that ss1 is one line's styled text. I'm renaming them to lines and lineText. The indices, spans, trailing newline and SetText call all stay exactly as they are.

I could pull the bold/normal pattern into a shared helper, because the notifications, mobile key and interest preference fragments repeat it. But each site differs in small ways: a newline between parts or not, null-conditional access or not, a colour span on the asterisk. I'm keeping this to renames only, applied consistently across those fragments, so it stays a pure readability change. The rename must also cover the later uses of each name, for example the defect description label passes descriptionSpan to SetText. A test isn't really needed. A visual check that the bold first line is unchanged is enough.